The preset test suite covers storing and recalling presets, but renaming a preset and deleting one are not checked. We want a test confirming that a rename moves the preset to its new name and reports success, and that a delete removes it, so regressions surface early.

The existing tests in this class build a host with Host.Setup, create a presets store in a temp folder through CreatePresets, and store presets built with the Preset helper. Recall has a test, but the rename and delete paths do not. RenamePreset reports success through an out parameter. Both it and DeletePreset appear to return the store, so GetPresetNames can be chained after them. I probably need to check that chaining against the real signatures. I'll follow the same fluent style as the other tests rather than writing separate statements.

The test should store one preset "a" with a single channel value and rename it to "b". It then asserts that success is true and that the names list is exactly "b", which shows "a" is gone and no copy is left behind. It then deletes "b" and asserts the list is empty. Using a fresh temp folder keeps leftover presets from other tests out of the name list. No production code needs to change, so this only pins down the current behaviour.